The shelf form's code that finds a slot's button and quantity label by name is hard to read. Each lookup fetches the control into a loosely typed temporary, then casts it into a second variable with a cryptic name such as `but`, `labe` or `labes`. This pattern repeats in several methods that colour slot buttons and write quantities or reset them to "000000". I want these spots cleaned up so each control is fetched into one clearly named, correctly typed variable. Behaviour must not change: the same buttons get the same colours and the same labels show the same text.

Today every place that touches a shelf slot does the same two-step dance. It uses reflection on `this.GetType()` to find a non-public instance field whose name (ignoring case) is the slot's `address`, or that address with "l" appended for the quantity label. It stores the result of `GetValue(this)` in an `object` local (`address` or `labes`), then casts that into a second local (`but` as `CCWin.SkinControl.SkinButton`, `labe` as `Label`). After that it sets `BaseColor` or `Text`. The methods that loop over a `DataTable` do this for both the button and the label. The queue-handling code and the two reset paths do it for the label only. Some of them also have stray blank lines between the lookup, the cast and the assignment.

Nothing is broken here. The problem is noise. The `object` temporaries are used exactly once, and only to be cast, so they add a name and a line without adding meaning. Names like `labes` and `labe` are easy to confuse and say nothing useful. Cleaning this up makes the repeated pattern easier to scan and to compare across methods.

My plan is to cast the result of `GetValue(this)` straight into a typed local named `button` or `label`, and use that name for the following `BaseColor` or `Text` assignment. I thought about pulling the reflection into a shared helper that takes a name and returns the control, since the same binding flags recur everywhere. That would be the bigger win. But it adds a new member and changes the shape of several methods. For now I want a change that is obviously equivalent line for line, so I am keeping the reflection calls inline and the binding flags untouched.

The semantics must stay identical. A direct cast on the `GetValue` result behaves exactly like storing it in `object` first and casting afterwards. A field of the wrong type still raises the same cast exception. A missing field still fails at `GetValue`, as it does now. I am not touching the red/green branch on `color`, the "000000" reset text, the `dr["qty"]` and `queus.Rows[0]["qty"]` sources, or any of the SQL around these spots.

The edge I need to watch is naming. C# forbids a local in a nested block from reusing a name declared in an enclosing scope of the same method. So before I introduce `label` and `button`, I need to check the surrounding methods, especially the larger queue-processing one that also uses `skin`, `names` and `str1`. None of them may already declare `label` or `button` in an overlapping scope. If one does, I'll pick a distinct name there. A form field called `button` or `label` would merely be shadowed, which compiles. Still, I'll glance at the designer fields so the shadowing doesn't mislead a reader. `Label` as a type and `label` as a local coexist fine because C# is case-sensitive.

There is little to automate for a WinForms form driven by reflection. The check is mostly that the project builds, followed by a manual pass. Load data through both colouring methods and confirm the right slot buttons turn red, or green when the colour is not "red", with their quantity labels filled in. Then run the queue path and both reset paths and confirm the label for the affected address shows the new quantity or "000000". If a test harness for the form exists, it should pin exactly those outcomes for a known address.